The Android connector code no longer builds against the shared device model. The shared enums now use different member names. The device type is `WelrevanMini` rather than `WelrevanXSeries`, and `ColorMuse` rather than `Muse`. The observer types are `twoDeg` and `tenDeg`. The Welrevan device and connection states have been renamed as well. The connectors, including the Welrevan device, need to compile and keep their current behaviour under the new names. Apps rely on these values to identify instruments and show connection progress.

The Welrevan device class reports `DeviceType.WelrevanXSeries`. It checks the observer against `ObserverType.TwoDegrees` for D50 and `ObserverType.TenDegrees` for D65. It also sets `WelrevanDeviceState.Error` when Bluetooth fails and `WelrevanDeviceState.Connected` when the device becomes ready. Those members no longer match the renamed enums, so the fix is a one-to-one rename. The D50 check becomes `twoDeg` and the D65 check becomes `tenDeg`. Bluetooth errors map to `BluetoothError`, and device-ready maps to `Ready`, with `RefreshBatteryState` still called after it. The illuminant mapping itself stays as it is: D50 gives `ni = 1` and D65 gives `ni = 2`.

I map each old member onto its renamed counterpart rather than adding aliases or translation layers, so the meaning stays intact. The same rename has to happen in the scanned-colour class and in the connection manager. The manager's switch on `WelrevanDeviceState` needs a look, so that `Ready` and `BluetoothError` still lead to the right `WelrevanConnectionState`. The Variable Muse code and its helpers need the same treatment. A test should pin down four things. A D50 scan with a ten-degree observer must complete with `ArgumentOutOfRangeException`, and so must a D65 scan with a two-degree observer. `OnDeviceReady` must move the state to `Ready`. `OnBluetoothError` must store the message and set `BluetoothError`.